The rule for "does this NGUI button accept touches" is written out twice. The click command and the screen listing each repeat the same inline collider check. If the two copies ever drift apart, the listing could advertise a button that the click command then refuses, or the other way round. Both should share one definition of when a non-UGUI widget takes touches, with behaviour unchanged.

Today the click handler invokes `onClick` for an interactable, enabled UGUI button. When there is no UGUI button, it sends "OnClick" via `SendMessage` only if the object has no `Collider` or its collider is enabled. The screen dump lists a `Clickable` under "buttons:" using the same pattern-match expression, `GetComponent<Collider>() is not Collider touch || touch.enabled`, copied inline. That expression is dense enough that a later edit to one copy, for example also checking `gameObject.activeInHierarchy`, could easily miss the other. I'm pulling it into a small static helper that takes a `GameObject`, with a one-line comment stating the NGUI rule: a widget takes touches unless its collider is switched off.

I'm choosing a `GameObject` parameter, not a `Component`. The click path already holds `button` as a game object, and the dump can pass `c.gameObject`. Otherwise the logic stays exactly as it is. A missing collider still counts as touchable, and a disabled collider still blocks, so the listing and the click command apply the same collider rule.

No other call sites need to change. A test should check that an object with no collider is listed and receives OnClick, and that one with a disabled collider is neither listed nor clicked.